The ragdoll effects test marks one ragdoll as kept (DontDestroy) the moment it is spawned, right after the losers' ragdolls appear. In a real match the finish, won here by bob, comes later, when the ragdolls already lie on the floor and their fade is under way. So the test never checks that a ragdoll kept at that later point still survives while the others fade and go. The test should follow the real order, confirm the ragdoll has landed, and then keep it.

Right now the test clones three ragdolls: one named after the killer, one unnamed, and one that is also named. It sets `DontDestroy = 1` on the `_rigidbody_A` of that last one straight away, before any stepping. It then checks the launch velocity and the particle colours, runs 7.5 s, and expects the other two to fade and be destroyed while the kept one, or the winner screen's "Ragdoll,0.9,0.1,0.1", remains. Because the flag is set before the ragdoll has moved, the test only covers a ragdoll that was kept from the first frame. If whatever fades ragdolls looks at the flag only at spawn, or starts a timer it does not recheck, this test would still pass.

I move the flag so it is set after the effects checks and after 3 s of running. I split the existing 7.5 s wait into 3 s plus 4.5 s, so the fade assertion still falls at the same total time and the 1.8 s wait for the destroyed ones stays as it is. Before setting the flag I assert that the kept ragdoll's y is between 0 and 0.05. That proves it is lying on the floor, and if it has not settled in time the failure points to that rather than to the keep logic. I also update the comment to say the ragdoll is kept later.

No further files change. The code that reads `DontDestroy` during the fade probably has to honour a flag set after spawn, and I still need to check that. The test should then show three things: a ragdoll marked mid-life is not destroyed, the unmarked ones still fade after about 7 s, and they are gone within the wait.